Session cleanup cannot read the session deletions feed. The `/api/sessions/deletions` endpoint returns its payload as the top-level JSON object, not wrapped in a `data` property. The client only looks inside `data`, so it gets nothing back. Other calls that use the normal envelope must keep working exactly as they do now.

Today `ListDeletionsAsync` goes through `CleanupCallAsync` into `SendAsync`, and `ReadEnvelopeAsync` builds the result from `root.TryGetProperty("data")`. When the deletions endpoint answers with the feed fields at the root, `data` ends up null. The `SessionDeletionFeedDto` then can't be filled, even though `code` is still read from the root. I don't want to make the envelope reader guess, for example by falling back to the root whenever `data` is missing. That would quietly change how every other call behaves, including error replies that carry only a `code`.

Instead I'll add an opt-in `atRoot` flag, false by default, and pass it through `CleanupCallAsync`, `SendAsync` and `ReadEnvelopeAsync`. When it is set, the whole root object is cloned as the data. The default keeps every existing caller unchanged, and only `ListDeletionsAsync` turns it on. The checks for a non-object root and for invalid JSON still return nulls, so those cases are unaffected. A test should check two things: a root-level deletions body deserializes into the feed DTO, and a normal enveloped call still reads from `data`.